When a licence is revoked through a store webhook, a commerce webhook or a reseller, the tenant gets no alert. Nothing alerts anyone when the database cannot be reached either. Tenants need to hear about revocations, and the operator needs to hear about database outages.

Today FulfillTenantWebhookAsync and CommerceWebhookAsync call FulfillmentService.HandleAsync and only echo the status back. RevokeResellerLicenseAsync does the same with the reseller's "ok". None of them touches AlertService, so a revocation happens silently. Three call sites need the same alert, so I put one shared helper in Program. It keeps the "license.revoked" event, subject and body identical everywhere. The licence id is the dedupe key, so a licence alerts at most once a day even if a store resends the event. The tenant is the resolved tenant (t.Id, or reseller.TenantId), never the event body. The reseller path alerts only on "ok", so a non-owned or missing id raises nothing.

For database outages I raise "system.db_error" on the default tenant with no dedupe key and a one-hour window. That way a flapping database does not flood the inbox. Where it gets called still needs a look, probably wherever database exceptions are caught. The handler signatures gain an AlertService parameter, resolved from DI. I rely on result.License being set whenever the status is "revoked", which I should confirm in FulfillmentService. Tests should check three things. A revoke raises exactly one tenant-scoped alert and a repeat raises none. A failed reseller revoke raises nothing. Repeated database errors inside an hour alert once.